The account Orders page still sorts orders into "in process" and "previous" using the old order status set (Saved, Waiting, Paid, Prepared, Aborted, ProcessingPayment). Now that the order status enumeration has been reworked, customers need their orders grouped correctly under the new statuses.

Orders() builds two arrays. proccessesStatuses holds the statuses shown as in-progress, and previousStatuses holds those shown as past orders. Both still list members such as Saved, Waiting, Paid, Prepared, Aborted and ProcessingPayment. The OrderStatus enum now appears to define a different lifecycle: PaymentDue, OnHold, FurtherInquiryRequired, ReceivedInvalidData, Approved, InProcess, Transmitted, PartiallyShipped, Shipped, Rejected and Canceled. So the arrays have to be rebuilt from that vocabulary. Everything active through Shipped, plus default(OrderStatus), counts as in process. Rejected and Canceled are the terminal "previous" states. I keep default(OrderStatus) so that orders with an unset status still show up and are not silently dropped.

Any other code that referenced the old members, such as views, mappers or payment handlers, probably needs the same review. A test should check that every OrderStatus value falls into exactly one of the two groups, so that no order vanishes from the page.